The tests cannot get at the platform components' configuration that points at the started test server. A test that starts the real app host needs to read that configuration, such as the Auth0 base URL, and then restore the platform components to it when it finishes.

Right now the server startup code builds a PlatformComponentsInitializer.Configuration inline, with BaseUrl set to baseUrl plus a trailing slash, the Auth0 client id and connection, and the audience. It passes that straight into PlatformComponentsInitializer and calls Init. The object is never kept anywhere. A new host test has to set the app's environment variables, among them the Auth0 base URL, from those same values. Once the app host has taken over, the test also has to re-run Init with the test configuration so that later tests in the "Server" collection still talk to the test server.

I'll expose the configuration as a static Configuration property on Server with a private setter, assigned before Init runs. I'm storing the object itself rather than adding separate getters for each field, because the test needs the whole thing to call Init again. The property is set inside the same lazy startup that produces BaseUrl, so a caller has to touch BaseUrl first. Otherwise Configuration is probably still null. The host test does read BaseUrl first. A test should check that after the host runs, re-initialising with Server.Configuration brings back working server calls.